The desktop client can hang at startup. The app status object takes its app state, workers state machine and popup notification center lazily. If the container is building one of those dependencies and, during that build, a worker's constructor asks the app status for something such as IsSyncing or the workers state machine, the two threads end up waiting on each other and startup never finishes. The status object should let callers read it at any point in construction without this deadlock, and everything it reports should stay the same.

AppStatus holds its three late-bound dependencies, IAppState, IWorkersStateMachine and IPopupNotificationCenter, as Lazy<T>. It reads them through .Value in several places. The property getters IsSyncing, HasUnreadNotifications and WorkersStateMachine do this, and so does the private TransferStates array behind IsTransferring. The block that subscribes to change notifications also reads them, merging Changes of the state machine, the three transfer states and the notification center's published and elapsed streams, sampled every 250 ms.

The trouble is the lock a thread-safe Lazy holds while its factory runs. One thread calls .Value, takes that lock, and the container starts building the object, which pulls in a graph that includes workers. If a worker's constructor reads this status, it reaches the same Lazy, or one that depends on the container's own resolution locks. One thread holds the Lazy lock and waits on the container, while the other holds container state and waits on the Lazy. Neither can move forward. The deferral the Lazy exists for is sound. What causes the deadlock is the Lazy's memoizing lock being held across a container build.

I could try to fix it in place, for example by switching the LazyThreadSafetyMode to PublicationOnly or None, or by restructuring which worker reads what. PublicationOnly can run the factory more than once and still nests inside container locks. None makes concurrent reads unsafe. Changing worker constructors spreads the fix into code I don't own here. A Func<T> factory is simpler. Each read asks the container directly, so AppStatus keeps no lock of its own. The constructor takes Func<IAppState>, Func<IWorkersStateMachine> and Func<IPopupNotificationCenter>, and every .Value becomes an invocation. I'll leave a short comment on the fields saying why a Lazy must not come back.

This relies on those three being registered with a single shared lifetime. If the container hands out a new instance per call, each read of _appState() would see a different object. The subscription would then watch instances other than the ones the getters query. I need to check the registrations. I should also check that the container resolves Func<T> the same way it resolved Lazy<T>. The constructor's other parameters stay as they are. Any code that builds AppStatus by hand, such as tests or factories, has to pass delegates in place of Lazy instances, so I need to look for those call sites.

A test should build a worker whose constructor reads IsSyncing or WorkersStateMachine while the app state or state machine is being resolved on another thread. It should check that resolution finishes within a timeout. It should also check that repeated reads return the same instance, and that IsTransferring, HasUnreadNotifications and the sampled change stream behave as they did before.